Listing modified files in a Git working folder currently deletes the repository's own ignore file when one is already present. It should instead leave an existing ignore file alone. Only an ignore file the listing itself writes should be removed afterwards, so the user's ignore rules survive the operation.

The listing of modified files currently calls EnsureGitIgnore before the work and RemoveGitIgnore unconditionally in the finally block. When the working folder already holds a ".gitIgnore" supplied by the repository, the cleanup deletes it. That file belongs to the user, so this probably also disturbs later builds or status checks. The cause is that the cleanup has no record of whether the file was created here.

I will check for the file with File.Exists on Path.Combine(workingFolder, ".gitIgnore") before the try. I will keep the result in a local and skip both the ensure and the remove when the file already existed. Keeping the flag local beats making RemoveGitIgnore smarter, because only this caller knows who created the file. One thing still needs a look: whether EnsureGitIgnore writes exactly that file name, and whether the check is case-sensitive on the build host.

Tests should pin down two cases. With no ignore file present, the listing should create a temporary one and remove it afterwards. With an ignore file already present, it should still be there afterwards and its contents unchanged, including when the listing throws.